UnitStateData duplicates the whole state-payload handling of SyncStateData: NetId, the byte buffer, the reader, and the wire Serialize and Deserialize. Unit state should reuse the shared sync-state message so the wire format lives in one place, while keeping its own message type.

Today SyncStateData.Create sets NetId, serializes the ISyncState into a fresh NetworkWriter with the flag, and stores writer.ToArray() in _bytes. UnitStateData copies all of this: its own _bytes, NetId, Reader, Create body, and Serialize and Deserialize overrides that write a packed NetId followed by the bytes and their size. I want UnitStateData to derive from SyncStateData and keep only its Create, a MsgType that hides the base one, and its EventName. The subclass can't set NetId or _bytes itself, so I'm giving the base class a protected helper. It takes the net id and a callback that writes into the writer. That way each Create still calls its own typed Serialize, and the writer and ToArray step stays in one place. A virtual serialize hook on the data class would be the other option, but it ties the message to the state type. The callback keeps the base free of that.

The wire format has to stay byte-identical, so UnitStateData must keep passing the flag through to UnitState.Serialize. A round-trip test through Serialize and Deserialize should pin down NetId, the payload bytes, and the distinct MsgType. Handlers that look up UnitStateData by type still need a check.